The purchasing inventory summary report shows the wrong PO count on some rows. When lines from several purchase orders for the same group (department, category, vendor and so on) come in mixed together, the "number of POs" column goes too high, because one PO can be counted more than once. Each row should count every distinct purchase order exactly once, whatever order the lines come in. Separately, when the chosen filter type matches none of the supported branches, the report crashes. It should instead produce an empty summary.

The summary builder walks the purchasing detail records and finds or creates an aggregate row for each grouping key. When it creates a row, it increments NumPOs and adds the row to aDataList. When the row already exists, it checks whether the detail belongs to a different PO than the row's POID. If it does, it bumps NumPOs and calls Update with false. Otherwise it presumably just adds the line's quantities and amounts. The same pattern appears in every grouping branch, twelve of them across the two report paths.

The flaw is that POID holds only one value, the PO the row is tracking, so the check means "differs from that one PO" and not "new to this row". If the rows arrive in the order PO A, PO B, PO A, the third line differs from B and is counted again, even though A was already counted. The count is only right when the details are sorted by grouping key and then by PO, and nothing in the query seems to promise that. Also, POID is compared against aDetail.PONum, which is probably the display number and not the header key. That makes even the single-value comparison unreliable if two headers share a number or if POID is filled from a different field.

The fix is to test membership in the row's set of PO header ids, using aDetail.POHeader.Id converted through cConvert.ToInt64, so the key type is stable. I could sort the input first and keep the single-value comparison. But that makes correctness depend on ordering, which would have to be kept in all six or more getList variants, and it still compares a PO number to an id. A set-based check does not depend on order. I'm changing all twelve sites the same way so the branches don't drift apart. I still need to look at the data class. PoIds must be filled when a row is first created and on every Update that brings in a new PO, or the check will count every line. I need to confirm that the constructor and Update add POHeader.Id, and that PoIds is a HashSet or something cheap for Contains. I also need to check that POHeader is never null on a detail, since the new check dereferences it on every existing-row hit.

The second issue is in the step that fetches the data. bList starts as null and is only assigned inside the FilterByType branches, so an unhandled filter type leaves it null and the later foreach throws. Starting bList as Enumerable.Empty of PurchasingInvSumm makes that case produce no rows, and the existing comment should be updated to say so. I'm not adding an error for unknown filter types. An empty report is less disruptive than a crash, and that is the behaviour asked for.

One edge case: a detail whose PO header id converts to zero or some default value would be grouped with other such details as a single PO. That matches what the conversion gives and is probably rare. Details from the same PO that fall into different grouping rows are still counted once per row, which is correct for a per-group count.

Tests should feed the same group lines from POs in an interleaved order, such as A, B, A, and check that NumPOs is 2, not 3. They should also check that sorted input still gives the same count, that two headers with the same PO number but different ids count as two, and that a filter type outside the handled set returns an empty summary and does not throw.